The app does not compile. Several pages import namespaces that do not resolve, and the places that write transaction logs pick the log kind in inconsistent ways. I want the project to build, with every page recording the correct numeric kind on each Log row.

In this page, the deposit flow fills a Log before inserting it through Logs. It assigns _Log.Type straight from LogType.DepositNT. Log.Type is declared as an int, so assigning an enum value to it fails without a cast. The file also imports AlteDor.Helpers, AlteDor.Models, AlteDor.Views.CustomViews and its Labels sub-namespace. I probably need none of them, and they likely do not resolve in this project, so I drop them rather than add empty namespaces to satisfy them.

Elsewhere, log kinds come from three different enums, each with its own naming. I would rather define one LogType next to Log, with values matching the Type numbers that Logs filters on, and cast to int at every assignment, including here. DepositNT is 8, which is the kind Log_Ac_transfer_SelectAll lists. A test should probably pin that a row written by this flow shows up in that listing and in no other. The other pages that write logs need the same cast and enum, and each one needs a check that its remaining usings resolve.